The code carries small pieces of dead weight: a local variable that is declared and never used, and a SQL string that is set to empty and then immediately overwritten. They add noise and compiler warnings. They should be cleaned up without changing any behaviour.

In the report routine, `d_ss` and `d_sections` are declared together, but only `d_ss` is ever read or assigned. `d_sections` just produces an unused-variable warning. In the section-plot query block, `strsql` is set to "" and then reassigned to the full SELECT on the next line, so the empty assignment does nothing. Neither cleanup touches control flow or SQL text. The `@ditch_number` and `@section_number` parameters keep their current form.

The tidy-up spans several files. One has a stray double semicolon after a MessageBox call, one has a redundant local copy of `targetRFdb`, and one has an identical `stringquery = ""` pattern. I only delete dead code and leave the logic alone. One check for this file: I still need to confirm `d_sections` has no use elsewhere in the method. If it does, removing the declaration would break the build. A clean build and an unchanged ditch report are the things to verify.